Dragging this settings window makes it jump when the drag starts, so it no longer sits under the cursor where it was grabbed. The window is borderless, yet the drag maths allows for a frame and caption and adds a fixed 30 pixels. Pressing OK can close the dialog with success even when the latest apply failed validation. A failed password change shows no message and goes on applying the other settings. The folder picker is also never released. The window should follow the cursor exactly, OK should reflect only the current apply, and a failed password change should be reported and stop the apply.

On mouse down the form stores an offset of minus the click point, less SystemInformation.FrameBorderSize and CaptionHeight. On mouse move it adds that offset plus 30 on the Y axis to Control.MousePosition. The form has no frame or caption, so none of those terms belong there. With a click at (10, 5), a border of 4 and a caption of 23, a cursor at (300, 200) puts the form at (286, 198) when it should be at (290, 195). So the window jumps on the first move. The size of the jump depends on the system metrics, and the 30 does not cancel them. I will make the offset just the negated click point and drop the 30. The other borderless forms use the same drag code and need the same fix, so the drag behaves the same in every window.

OkButton_Click calls Acceptbutton_Click and then closes with Yes if isAcceptdeal is true. That flag is set only when an apply reaches its end, and I can see nothing here that clears it. So one successful Apply followed by an Apply that returns early on a validation check still leaves it true, and OK then closes as if the save worked. Clearing it at the start of Acceptbutton_Click makes every call report only its own result. That is simpler than resetting it in each early return, and any new validation path is covered too.

In the password branch, only a reply of "right" from Common.ChangePassWord counts as success. Any other reply does nothing visible and lets the method carry on, so the user thinks the password changed and the other settings get applied anyway. I will add an else that shows a DeleteConfirm error box and returns, like the validation failures above it. That return also leaves isAcceptdeal false, so OK stays open. CurrentPassWord changes only on success, so that part is already right. Anything the method does before the password step still runs first, and I should check how much of it that is.

The folder dialog in openFile is created for each click and never disposed. I will dispose it after the result is read, outside the if, so it is released whether the user confirms or cancels. It belongs with the cleanup done in the other forms, where bitmaps and tiles are now disposed before being replaced.

Tests should pin down the following. A mouse down followed by a move with the cursor still leaves Location unchanged. A failing Apply after a successful one keeps OK from closing. A reply other than "right" shows the error, leaves CurrentPassWord as it was, and does not close the dialog. A successful change still shows the new-password message and closes with Yes.